When the host reloads the puzzles with Ctrl+F2 long after a client connected, the client warns that it is "still waiting for the host's list". The wait is fresh, so this warning is wrong. The wait should be timed from the reload, not the connection.

The client's reset for a new host list clears gotHostList, sets fallbackTries to 0 and schedules nextFallback one second ahead. It leaves connectedAt alone, so connectedAt keeps the time of the original connection. The "still waiting for the host's list" check probably measures elapsed time from connectedAt. After a reload that comes late enough, the client thinks it has waited far longer than it has and logs the warning. I'll set connectedAt to Time.unscaledTime in that same reset, next to nextFallback. That way every fresh wait starts its own clock, and I don't need a second timestamp just for reloads.

The reload network test needs the host to wait before pressing Ctrl+F2. With "wait 10", the gap between connecting and reloading is real rather than near zero. The test then asserts that the client log never contains the warning. It still checks that the client builds twice and the host loads the puzzle twice. I should confirm that this wait is long enough to cross the warning threshold, otherwise the assertion proves nothing.